The left and right scene-rotator pads lose their pairing when they sit on separate GameObjects. Each pad's Awake replaces the partner reference set in the Inspector with a same-object lookup that finds nothing. Inspector-wired pairs should stay paired, so both pads keep their turn state in step.

Right now `buttonSceneRotatorLeft.Awake` assigns `scriptRotateRight` from `GetComponent` on its own GameObject. `buttonSceneRotatorRight.Awake` does the same for `scriptRotateLeft`. That only works when both scripts share one pad. When the pads are separate objects, the lookup returns null and overwrites whatever the Inspector wired. The partner then never gets its turn state updated.

I'm changing both Awake methods so the `GetComponent` result goes into a local variable. That local hides the field, so the Inspector value survives. Each local gets a comment saying the pairing has to be wired in the Inspector. Both files must change together, or the asymmetry persists.

The test should put the pads on two objects and wire them through the fields. It then steps the left pad through 90, 180, 270, 360 and back to 90, checking each `WorldRotateLeft` animation. Next it asserts that the right pad moved to `right360` and that a right hit plays `WorldRotateRight360` and resets both pads to 90. Finally it counts six rotate sounds.